Writes made through CachedStream can be lost. If a block is already in the cache, for example because it was read first, a write into it never reaches the target stream. Disposing the stream also discards pending writes. Writes should land in the target once the stream is disposed, while the target itself stays open.

When Write finds the block already cached through Cache.Get, it copies the bytes into item.Value with Buffer.BlockCopy and does nothing else. The item is never flagged as modified, so flushing probably treats it as clean and skips it. A plain read primes the cache, so any later write into that block probably disappears. Separately, nothing flushes when the stream is disposed. Dirty blocks are dropped unless the caller remembers to call Flush.

The fix has two parts. First, set item.modified after the in-place copy. Second, override Dispose(bool) so that when disposing is true it calls Flush and then the base Dispose. I am not closing targetStream, because its lifetime belongs to the caller. The test reads one byte first so the cache is warm, then writes at offsets 8 and 70, which probably land in different blocks. It disposes without calling Flush and checks both bytes in the target.